The oscillation ramp type enumeration has been consolidated so that the results handler, the script step cross reference and the G2-to-G3 procedure converter all share one set of ramp type names. The converter's scalar handling helpers still refer to the old member names, so they no longer build against the shared type. They need to use the unified names while keeping exactly the same behaviour: each sampling-rate, axial-controlled-variable and frequency-type rule must apply to the same kinds of oscillation step as before. Otherwise converted G2 procedures lose or mangle their settings.

The helpers in ScalarConverters decide which scalars to carry across based on the step's OscillationRampType. HandleSamplingRate acts only for temperature ramp, frequency and frequency-time steps, and maps the stored code through the sampling-rate dictionary. HandleOscillationAxialControlledVariable copies the rheology controlled variable and strain percent into their Tart axial equivalents for a wider group. It then adds per-type extras: end strain for amplitude steps, axial displacement for temperature, frequency and time-trace steps, and a reset of the temperature increment type to 0 for discrete-amplitude steps. HandleFrequencyType handles discrete-amplitude and frequency steps. All of these checks use the old member names: Temperature, FrequencyTime, AmplitudeStrain, DiscreteAmplitudes and FastSampling.

The shared enum now uses TemperatureRamp, Time, Amplitude, TemperatureSweep and FastRamp. The step converter switch already uses these names, and so does the new step cross reference. The FT rheology code has also moved from the separate RampType enum to OscillationRampType. Because this file still uses the old names, it is the part that breaks. I only need to rename. I should not restructure the conditions, because the point is to keep the conversion rules intact.

The risk is choosing the wrong counterpart for each old name. Temperature becomes TemperatureRamp, and AmplitudeStrain becomes Amplitude. FastSampling becomes FastRamp, since the step converter sends FastRamp steps to HandleFastRampScalars. FrequencyTime becomes Time, which matches the Time case that calls HandleTimeScalars. DiscreteAmplitudes is the least obvious: I map it to TemperatureSweep. That means "reset the temperature increment type" and the frequency-type rule now apply to temperature-sweep steps. I will update the comment so it says these are temperature sweep (discrete-amplitude) steps and a reader is not confused. I could add aliases to the enum instead, but two names for one value would undo the consolidation, so I rename at the call sites. The doc comment on HandleSamplingRate also lists the types by name, so it needs the same update.

Some things stay as they are. TimeTrace keeps its name and stays in both lists. The sampling-rate lookup still throws KeyNotFoundException for a stored code outside 0..2, and this change does not touch that. The step converter's temperature-sweep handler deliberately calls HandleFrequencyType with TemperatureRamp, not TemperatureSweep. So after the rename, HandleFrequencyType's own TemperatureSweep branch is probably reached only from other callers. That behaviour is unchanged from before and worth keeping in mind, but it is not mine to alter here.

Anything else that still uses Temperature, FrequencyTime, AmplitudeStrain, DiscreteAmplitudes, FastSampling, Fast or CycleSweep needs the same treatment. The build will show where. I should also check that the numeric values persisted in G2 files still land on the intended members. If the consolidation changed the integers behind these names, stored procedures could pick up a different ramp type without any error.

A test should pin each rule to its step kind under the new names. HandleSamplingRate should modify the bucket for TemperatureRamp, Frequency and Time steps and leave other types, such as Amplitude, untouched. For an Amplitude step, the axial handler should set the end axial strain. For TemperatureRamp, Frequency and TimeTrace it should set the axial displacement. For TemperatureSweep it should set ProcedureTemperatureIncrementType to 0. HandleFrequencyType should process TemperatureSweep and Frequency steps only.